Opening a sound through the MCI wrapper reports success even when MCI rejects the command. For example, opening again on an object that already holds its alias still returns true. The open should report failure whenever MCI reports an error. A file that opens but reports no length should not stay open under its alias.

Right now sCOM calls mciSendString and returns true whenever the call does not throw. It never reads the return code. So sOpen trusts an "open" that MCI refused, such as a second open on an alias that is already in use. It then sets openFlag, sees the length of the already-open device above zero, and returns true. I want sCOM to return true only when mciSendString returns 0. That fixes every caller of sCOM at once, rather than adding special alias checks inside sOpen.

There is a second problem. When the open succeeds but sGetLength is not above zero, the code only clears openFlag. That leaves the MCI alias open, so a later open with the same alias would now fail. I'll call sClose there instead. I still need to check that sClose both sends the close and resets openFlag.

A test should pin this down. The first sOpen returns true, and a second sOpen on the same object returns false. Because the failed second open returns before touching openFlag, playback of the first open should still work afterward.